Opening a test script in the editor only works on machines that have Python 2.7 installed at C:\Python27. The generated script also uses Python 2 print syntax. Editing should work with whatever Python the application is configured to use, including Python 3, so the editor and the script must not depend on that one install.

In the test-list object, the editor launch writes a stub script and then starts C:\Python27\python.exe with C:\Python27\Lib\idlelib\idle.pyw plus the quoted file name. The stub ends with the line `print FWAppObj.GetCurrentTestName()`, which is valid only in Python 2. If Python is anywhere else, or is Python 3, the launch fails or IDLE shows a syntax error. The event-panel editor and the custom-panel runner hard-code the same path, so I'll change all three together. Each will use AppFrameWorkHelper.PythonPath, and that helper is probably where the configured interpreter lives.

I'll pass `-m idlelib.idle` to the interpreter rather than build a path to idle.pyw. The module form finds IDLE in any install, in both 2.7 and 3.x, so no library layout has to be guessed. I'll write print with parentheses, because that reads the same in both versions. I'll normalise the file name's backslashes to Path.DirectorySeparatorChar and keep the quotes so that paths with spaces stay one argument. A test should check that the stub starts under Python 3 and that the arguments begin with `-m idlelib.idle`.